The font table in FontManager is filled using bare numeric slots, 0 through 7. The only thing tying each font file to its FontName value is a comment saying the order must match the enum. If someone reorders or inserts an enum member, fonts silently land in the wrong slots, and text renders in the wrong font with no error. I want each font assignment to clearly and reliably correspond to its FontName entry, so that changes to the enum cannot quietly mismatch fonts.

Right now the initialisation sizes the fonts array from the number of FontName values. It then writes eight LocalizableFont instances into hard-coded indices 0 to 7, for example "font_a_xml" at 0 and "figures_red_xml" at 7, all under the "Font/" path. Correctness depends entirely on the comment above those lines and on nobody touching the enum's order. Lookups elsewhere probably index the array by casting a FontName. If so, a reorder would shift every font without any compile error.

The smallest fix is to index each assignment by the enum member itself, casting FontName.SymbolNormal, SymbolSmall, FigureNormal, FigureSmall, FigureBrown, FigureKafel, FigureGray and FigureRed to int. I keep the array and its sizing as they are. Switching to a dictionary keyed by FontName would also remove the ordering risk, but it would change how every consumer reads fonts. That is a wider change than this problem needs. With enum-based indices, the pairing of name to file is visible on each line and survives reordering. The existing comment about indices 0 to 7 then becomes stale, and I should reword or drop it.

Edge cases: the approach still assumes the enum values are contiguous from zero and that the count matches the highest value plus one. If someone assigns explicit or sparse values, indexing could go out of range. A member added without a matching assignment would leave a null slot. Before finishing I should confirm that the member names and their current numeric values match the old slots, so behaviour stays the same. A test should check that every FontName value maps to a non-null font loaded from the expected file name.